The Job Cost "Print Draw Schedule" entry has no test covering the whole path from the tree to the report. A user picks a job's draw schedule in the lookup, confirms the print form, and answers the prompts. The expected result is that the project/job name and current draw number fill in, the draw schedule report opens filtered to that project and job, and the job's draw number goes up by one afterward. This path should be pinned down so regressions in the lookup, the report filter or the draw-number bump are caught.

The Job Cost draw tests already cover other parts of the tab, such as the template table being emptied. Nothing yet exercises "Print Draw Schedule" opened from the tvwJCDraw tree. That entry opens frmJCDrwSchPrint. There, clicking picSchLookup brings up frmJCDrwSchLookup, which lists JCDrwHeader rows. The chosen row should fill txtProjJob with the project and job names and txtDrawNo with the header's draw number. After OK and two Yes answers, a frmGNReportView should appear, and HdrDrawNo should probably be incremented.

I'll write the test as a user would work it. I seed one project (3), one job (42, "Lot 5 Elm") and a draw header with draw number 2. I queue OnForm handlers for the lookup and the print form, queue both Yes answers, and open the entry through m.OpenEntry. I capture the text fields inside the handler, because the form closes once OK is clicked.

From the single open frmGNReportView I read the title, the report file name and the RecordSelectionFormula. I join them into one string and close the viewer before asserting, so a failure doesn't leave a window behind for the UI collection. The exact values I expect are "Project 3 / Lot 5 Elm", "2", "JCDSDrawSch.rpt", and a filter on both HdrProjNo = 3 and HdrJobNo = 42. The filter check matters: without the job term, other jobs' schedules would leak into the report. Finally I check that HdrDrawNo for that header is 3, since printing should advance the draw.

Only one header is seeded, so the lookup's OK picks it without navigating the grid. Whether the lookup preselects the first row still needs a look if this test fails there.